PromptMessage has a public method, notifyOneEvent, and a field that only it uses, m_event_message. It duplicates the existing single-message notify helper, and the maintainer believes nothing calls it. The unused entry point should go, so the class's API is smaller and clearer to maintain.

Right now notifyOneEvent shows a "PromptMessage" at a position. When replace is true, it first destroys the message it showed last time, which it keeps in m_event_message. The method just above it works the same way with m_last_message and calls Show("PromptMessage", position, text). So notifyOneEvent is only a second copy of that logic with its own slot. No other code file changes alongside this, so I expect it has no callers. I still need to search the whole project to confirm, including scene or inspector bindings and any reflection or message-string use, since those would not show up as a simple reference.

Keeping the method and marking it obsolete is possible, but it would leave an idle field and an extra slot to reason about. Removing both the method and m_event_message is cleaner. The other fields, m_last_message, m_top_message and m_center_message, and their methods stay as they are. There is no new behaviour to test. What matters is that the project compiles and that the existing prompt messages still show and replace as before.